Across the game scripts, calls to the generic AddComponent<T>() are followed by a redundant "as T" cast, even though the method already returns T. This clutters the code and may draw compiler or IDE warnings. The cleanup should leave behaviour unchanged.

In ShelfGameController.Add3DText, the TextMesh, MeshRenderer and LookAt components are each added with go.AddComponent<T>() and then cast with "as T". The generic overload already returns T, so the cast does nothing: it can never fail and never turns a result into null. It is probably left over from older code that used the string or Type overloads, which return a plain Component. I drop the cast and keep the assignments, so the method still builds and returns the same TextMesh.

The same pattern appears across the project: the DigController, PuzzleGameController, HamsterSmashController, PuzzleSpotScript, PuzzleItem, MenuController, SceneController, MiniGame and DigChest scripts. I am cleaning them all together so the style stays consistent. I am not touching the GetComponent("MeshRenderer") as MeshRenderer lookups. Those use the string overload, so there the cast really is needed, and converting them to the generic form is a separate change. No new test is needed. A compile, plus a check that the 3D text still appears, is enough.